The player controls graph should send the final mission statistic signal to the MissionStatistic object held in _PlayerDATA. Right now that send step mistypes its target, so the signal does not reliably reach the object that collects mission statistics, and end-of-stage results can be lost.

In Relay_SendSignal_590, the target comes from property_Z_MissionStatistic_Detox_ScriptEditor_Parameter_Z_MissionStatistic_589_Get_Refresh(). Its result is cast to System.Object before it is stored in logic_uScriptAct_SendSignal_objectToSignal_590. The signal name comes from local_FINAL_STATISTIC_System_String, and both values then go to uScriptAct_SendSignal.SendSignal. Z_MissionStatistic is a GameObject on _PlayerDATA, and SendSignal probably expects a GameObject target. The cast to System.Object throws that type away, so the assignment and the call no longer line up. The fix is to cast to GameObject, which matches what the getter returns.

I leave the signal name and the call itself alone. A null MissionStatistic still passes through as null, so I should check how SendSignal handles a null target. A test should build a _PlayerDATA whose Z_MissionStatistic carries a uScript_ReceiveSignal. It should then drive this relay and check that the statistic object records the final statistic signal name.